The validation code for the registrar proxy port and the maximum simultaneous calls field keeps a leftover scratch variable, `aux`. It copies each parsed value and is then used in the range checks. This makes the checks harder to read. The parsed values should be checked directly, and the validation behaviour must not change.

Right now `proxyPort` comes from `Utilities.StringToInt` on the trimmed text. Its value is copied into `aux`. The condition then checks `proxyPort == int.MaxValue` but compares `aux` against 0 and 65535. `maxSimCalls` works the same way: `aux` is reassigned and compared against `ExternalLine.MinSimultaneousCalls` and `ExternalLine.MaxSimultaneousCalls`. The copy adds nothing. It is an int assigned straight from the variable next to it, so a reader has to work out that the two names hold the same value, and the condition mixes both names. I want each condition to use a single variable, so I drop `aux` and compare `proxyPort` and `maxSimCalls` directly.

The behaviour stays identical. The int.MaxValue sentinel check, the bounds, the `SetError`/`ClearError` calls and the tab switch are all untouched. Before I remove the declaration I still need to check that `aux` is not read anywhere later in this method. A test should pin down that an unparsable entry, negative numbers, 65536, and values just outside the simultaneous-call limits still flag errors, and that 0, 65535 and the exact limits pass.